In the video library service, deleting an entry disposes the service's shared database context, so the same service instance fails afterwards. Failures when adding or updating a video library entry are logged and then silently swallowed. A single service instance should keep working across several deletes, and callers should see save errors.

Today DeleteVideoLibraryDetails wraps the instance field dbContext in a using block and runs the DeleteVideoLibraryDetails stored procedure on it. When the block ends, it disposes the shared context. Any later call on the same VideoLibraryService, such as another delete or GetVideoLibraryList, then runs against a disposed context. The tests work around this by building a fresh service after each delete. The fix is for the using block to create and own its own ZENTEVELEntities and to run the command on that local instance. I don't want to simply drop the using, because the shared context should live as long as the service. Separately, the catch in AddupdateVideoLibraryInformation only calls WriteToLog. I'll keep the log and add a rethrow so callers learn that the save failed.

The staff profile service has the same dispose pattern and the same swallowed exception, so I'll fix both there too. The tests should run everything on one service instance: delete an id, then delete the same id again and delete -1, both expecting false. The list should then exclude the deleted id and still contain the other one.